The game-over screen's script hard-codes magic numbers. It uses 10 for the menu panel to open when returning to the selection screen. It uses 1, 2 and 3 for the normal, kids and baby Playphone leaderboards. The same leaderboard ids are repeated elsewhere, so a change in one place can quietly disagree with another. The script should refer to these values by name, and player-facing behaviour should not change.

Right now `SelectionScreen` stores 10 under the "TargetPanel" pref before loading the "menus" level. `ShowLeaderboard` starts with leaderboard 1 and switches to 3 when the "babyMode" pref equals 2, or to 2 when "kidsMode" equals 2. Then it calls `PlayphoneManager.Instance.showLeaderboard`. `GameOverScreen.setNewScoreAndRank` repeats the same 1/3/2 mapping. If these copies drift, a score could be submitted to one board while a different board is displayed. The fix is to give each value a name in the shared `Constants` class. I am doing that rather than adding a local helper, because other scripts need the same values and already read `Constants.gameMode`.

The panel id is an enum member cast to int. That keeps the stored pref type unchanged, but only if the member's value is exactly 10. Whatever reads "TargetPanel" in the menus scene still needs a check so it compares against the same enum rather than a literal. The leaderboard constants must stay 1, 3 and 2, and baby mode must still take precedence over kids mode. I will apply the same cleanup in `GameOverScreen`, the difficulty-multiplier sites and the game-mode checks. A test should pin down that the normal, kids and baby settings produce leaderboard ids 1, 2 and 3, and that the selection screen stores 10.